The football súmula's substitution list includes entries that are not real substitutions. Rows recorded for players who enter with no one leaving, such as the starters, appear as substitutions. Only actual swaps, where one player leaves and another enters, should be listed.

The substitution loop takes every row from csSubstituicao for the current game, ordered by NUMETAPA, DATTEMPOCORRIDO and PKCODSUBSTITUICAO. It then looks up who entered and who left in lJogadores. The substitution table also holds rows whose CODATLETASAIDA is 0, which probably record players put on the court at the start, and the loop gives each of these a numbered row. As a result the real swaps come out misnumbered and mixed in with lineup entries. For those rows oSaiu is Nothing, because no athlete has code 0.

I will add CODATLETASAIDA <> 0 to the Where clause of the query. Skipping rows inside the loop when oSaiu is Nothing would be weaker: it would also drop a real swap whose leaving player is missing from the lineup join, and the counter i would still need care. Filtering at the source keeps the numbering clean. A test should create a game with two rows that have a zero leaving athlete plus one real swap, and assert that a single row comes out, with the right player under "Entrou".